Two things in the order report's pivot view fall short. First, when a preset layout puts order years across the columns with more than one data field, the column headers do not say which data field each column holds. The grid shows a single header line, so each header should read as the year followed by the field, for example "<this year> Quantity". Second, Print on the report should go through the normal print dialog and, once the user confirms it with the installed printer chosen, actually produce output. On a machine whose printer writes PDFs, exactly one new file should appear in the user's PDF folder.

The existing preset-layout check clears the layout, restores each factory layout from its stream, and compares the fields shown in each area. It never loads data, so it says nothing about what the grid actually renders. The pivot is hosted on a DataGridView that shows one header row. A year value alone can't tell the user whether a column holds Quantity or ExtPrice, so the header has to carry both the column value and the data field name. I want the test to refresh data first through buttonRefreshData_Click, walk the presets, and then read the HeaderText of the single DataGridView inside the pivot.

For that last check to mean anything, the layout left in place at the end has to be one with years as columns and Quantity as a data field. So I'm moving CustomerSales to the end of the preset list. VendorSales also has years across, but the order shouldn't be left to chance. The assertion then looks for today's year followed by " Quantity". This probably relies on the test database holding an order dated this year. I need to check that seed, or the header simply won't exist and the failure will look like a formatting bug.

Printing is harder to test because mPrintButton_Click opens a modal dialog and blocks. I'll start a WinForms Timer before the call. It runs on the same message loop the modal dialog pumps, and it looks for the most recent open form that has an AcceptButton, then clicks it. It must stop itself once it finds the dialog so it doesn't fire into later forms. Output arrives asynchronously through the spooler, so the test snapshots the PDF folder under the user profile beforehand and tolerates the folder not existing yet. It then polls up to 100 times at 200 ms, comparing against that snapshot, and asserts a single new file. The count is exactly one because a duplicate print is just as wrong as none.

On the product side, the header text and the print path live in the grid wrapper and the report form, and both still need a look. The header format must join the column value and the data field with one space. The print path must show a dialog whose accept button is wired, with the installed printer preselected. The test depends on a printer that writes into the PDF folder, which I should confirm on the build machines.